Dragging a captured strip to line it up makes the strip jump. It jumps by its own height, and a strip that has never been moved jumps to the top. After a drag, the final vertical offset box can throw when the offset is larger than the box's maximum. Exporting to a file whose extension is in upper case, such as ".PNG", is rejected, and any extension that is not recognised crashes the app. Dragging should move the strip smoothly from where it sits. The offset display should accept any real offset. Export should handle extensions in either case and report a bad one instead of crashing.

On mouse down I store the dragged strip's `VerticalOffset` in `_draggingStartVerticalOffset`. In the move handler's else branch I treat that value plus the cursor travel as the box's new top: `picBox.Location` gets it. Then I record `finalYOffset` as that top plus the height, so the value stored per strip is a bottom edge. Reading it back as a top edge is the bug: every drag starts one strip-height too low. A strip that has never moved stores 0, so it snaps to the top. I am keeping the absolute approach, start offset plus total travel, because it avoids summing small steps. I fix the conversion instead: the new top is the start value minus `picBox.Height` plus `yDiff`. For the unmoved case, when the stored value is 0 and the strip is not `_captures.Last()`, I start from `_draggingPictureBox.Bottom`, which is the bottom edge it would store. The last strip keeps its stored value, since its offset is not that same bottom-edge value. A test should drag an untouched middle strip and a previously moved one, and check that neither moves before the cursor does.

The final offset is pushed into `numFinalVerticalOffset`. The designer sets only its Minimum, and assigning a Value above Maximum throws. A long capture easily goes past the default. Rather than pick a fixed large Maximum in the designer, I raise Maximum to the offset whenever the offset exceeds it, then assign the value. A test should push an offset beyond the starting maximum.

In export, `Path.GetExtension` is compared against lower-case literals, so ".PNG" falls through to the final else. That branch throws `NotSupportedException`, which takes the app down from a save dialog. I lower-case the extension with `ToLowerInvariant`. In the fallback I show a MessageBox and return before anything is built, so no `ExportCapture` is created for an unknown type.